The wing upgrade and revive screens can spend crystal, but nothing remembers whether the player wants to be asked first. Only paid gift packs keep such a choice, per cost. Each of the two actions should keep its own "ask before spending" choice across sessions, on by default.

Today the game settings module keeps one consume hint: GetGiftItemHint(cost). It reads a PlayerPrefs int under "GiftItemHint" plus the cost, with 1 as the default, so it means "ask". The wing upgrade can pay with crystal; WingManager.UpgradeWing treats currency 1 as crystal. Revive probably spends crystal as well. Neither has a stored choice, so their confirm boxes cannot offer "don't ask again". I could reuse the gift hint with a made-up cost, but that would mix unrelated choices under one key. Instead I give each action its own bool property, backed by its own PlayerPrefs key, "WingUpgradeConsumeHint" and "ReviveConsumeHint". Each defaults to 1, so a new player is asked.

I also add a static Instance that returns Module<GameSettingModule>.Instance, so views can reach the settings without the generic accessor. The wing and revive confirm flows still need wiring to read and set these flags. A test should check that each flag is true when nothing is stored, that setting it false persists and reads back false, and that the two flags and the gift hints do not affect each other.